Importing or scaling fill patterns from Hatch Kit does not work properly. The routine that builds a pattern's grids reports failure even when it has set them, so callers probably treat a good pattern as broken. When a pattern is scaled, the dash and space lengths of its lines stay at their old size, so the scale only partly takes effect. Both problems should be fixed. The scaled segments should be saved into the pattern, and a successful build should report success. The two calls on the selected install that read the profile and the executable path also need readable names.

In the import form, the method that finishes by calling pattern.SetFillGrids(grids) always returns false. Nothing after SetFillGrids can fail, so the false is wrong, not a deliberate failure path. Any caller that checks the result probably stops, or treats the pattern as unusable, even though the grids are in place. I'll make it return true at that point. The earlier exits inside the method keep their own results. I still need to check the callers to be sure a true there leads to the pattern being added or saved, and not to some other branch.

The scaling loop is the second problem. For each grid it multiplies every entry of segments by scale and calls grid.SetSegments(segments), and then it moves on. The grid object is probably a copy obtained from the pattern by index, as Revit's FillPattern returns its grids, and not a live reference. So changing it leaves the pattern as it was. The fix is to write the changed grid back with pattern.SetFillGrid(gridIndex, grid) right after SetSegments, inside the same block, so each grid is written once after its changes. I'd rather do this than collect all grids and call SetFillGrids at the end. That would mean reworking the loop, and writing back per index keeps the change small and in the place where the grid is changed. Any other grid fields scaled earlier in the same block, such as offset or shift, are stored by the same call, which is one more reason to put it after all the changes to that grid.

The third change is naming. The form calls MainForm.selectedInstall.wo() to get the value passed to ReadRegistryValue, and wi() to get the program path passed to RunConverter. What those names mean is unclear from the call sites. I'll rename them to GetProfile and GetExecutablePath on the install record and update every call. The record's class has to change with them, along with any other callers across the project. Once the build succeeds, none of the old names are left. The behaviour does not change. The registry lookup with its fallback to the second key, and the returns on empty or null, stay the same.

As for edge cases: if the scale is 1, writing the grid back changes nothing visible. A grid with an empty segment array (solid lines) is still written back, which is harmless. gridIndex has to be the same index the grid was read with, or the wrong grid is overwritten. I'll check that the loop variable matches the read. The maxScale calculation from pattern.Target runs after the loop as before.

Elsewhere, the install class and all callers of the old method names need updating. The dispatch on currentMode in this form covers cases 8, 24, 25, 23 and the pattern-export case, and it keeps its structure. Only the executable path call changes there.

A test should scale a pattern with dashed lines by a factor other than 1 and check that the segments read back from the pattern have been multiplied. It should also check that building a pattern from valid grid lines returns true and leaves the expected grids on the pattern. A round trip through a Hatch Kit mode, run by hand, would confirm that the renamed calls still find the program and its output file.